When an object's materials are rebuilt, for example after a hue or pattern change, its dirt level is recovered by reading a shader property back from the current dirty material. That ties the dirt level to material state, which may be missing or stale. The object should keep its exact dirtyness across material refreshes.

Right now the refresh in MeshController decides whether to reapply dirt by checking whether dirtyMaterials is non-null. It then reads "_Dirtyness" back from dirtyMaterials[0] with GetFloat, and falls back to 0 for an empty array. The value therefore depends on whatever material objects happen to be held. If those were destroyed, left empty, or never had the property stored, the dirt level is lost or wrong. It also depends on GetFloat returning what was set, which a test environment's material may not do. It is cleaner for the controller to remember the number it was given.

So I'll keep a dirtyness field, set it at the top of SetDirtyness, and have the refresh branch on that field. A nonzero value reapplies it. Zero falls through to the existing showingDefaults path, which puts defaultMaterials back on the renderer. A test should set some dirt, then change the hue shift, and check that the same dirtyness is still applied. It should also check that a clean object gets its default materials.